Several places capture the index that `Children.Add` or `Items.Add` returns into a local (`z`, `a`, `six`, `i`, `ii`) and never read it. These dead variables produce unused-variable warnings and clutter the drawing and context-menu code. They should go, with behaviour left as it is.

In the context-menu setup, the branches for `Guetertrennung` and `Zugewinngemeinschaft` store the result of `cm.Items.Add(...)` in `z` and `a`. Nothing uses them afterwards. The method that places `cw` on `cDraw` does the same with `var a = cDraw.Children.Add(cw)`. `Add` on these collections returns the insertion index. That is the only thing being discarded, so turning each line into a plain call statement keeps the same side effect. Neither discards nor pragma suppressions are needed.

The same pattern appears in other files. There is `six` in the month and year builders, and `i` and `ii` in the population pyramid control. I clean those up alongside this one for consistency. Menu order and drawn content stay identical. A test would at most confirm that the context menu still lists the two other regimes and that the overlay is still added.